The 111 (BG) reverse form writers still reach the reverse converter's namespace through an instance qualifier. The converter's shared state is meant to be reached statically, as in the other reverse converters. The writers need to keep reading explanations and comments for questions 137–138 correctly afterwards, and this path needs test coverage.

In the loop over general questions whose "NВопроса" is from 137 through 138, the writer reads the "Пояснение" and "ДопКоммент" child elements through `this.ConverterReverse.Ns`. Each falls back to an empty string when the element is missing. The reverse converter's namespace and data are to be reached as shared static state, probably the same way the test comment describes other converters keeping state in static fields. C# rejects a static member accessed through `this.`, so the qualifier has to go. I could keep an instance property that forwards to the static one, but that adds indirection and hides that the state is shared. The lookup logic itself stays unchanged, including the null-conditional fallbacks.

The same pattern exists in other writers: the question-handling method in another writer, and `GetFileName`, which resolves "ИмяФайлаДок" via "ИдентДок". Both need the same change. A test should drive a full BG reverse conversion through the GLOSS_BG, R1_BG and R1_BG_14/15 forms, so the namespace and document lookups are checked end to end. Because the state is static, the test class must run in a non-parallel collection.